When a WFS server's capabilities list a feature type with no title, the layer list shows the wrong type. A type that has several titles makes it worse. Each type should show its own title, its first one if it has several, or its name if it has none, so names and titles stay paired.

Both the layer list and the datatype mapping build two parallel lists today. One comes from every Title descendant of Features and the other from every Name descendant. They are then probably paired by index. If a feature type has no Title, the titles list is one shorter and every later title shifts onto the wrong name. If a type has several titles, the lists shift the other way. Descendants can also pick up nested Name or Title elements deeper than the type itself.

I'll project per feature instead. For each type I take its own direct Title child and fall back to its Name child when there is none. The names list takes the direct Name child. Element returns the first match, so a type with several titles yields its first. The two lists then always have one entry per feature. The capabilities test should cover a type with no title and a type with two titles.